The squared-distance helpers on our game objects (DistanceSToPlayer, and DistanceSToPoint where present) carry noise: each first sets a local to a placeholder value of 1000000 that is immediately overwritten, and wraps the result in extra parentheses. This is part of a wider tidy-up of the game code. The helpers should read as the single expression they really are, and return exactly the same values as today.

Each of these helpers declares a float Result, sets it to 1000000, then overwrites it with the sum of the squared X difference and a squared Z term, and returns it. The 1000000 is never observed on any path, so it is dead code. A reader might take it for a fallback or sentinel distance, which it is not. The same pattern is copied into DistanceSToPlayer in at least two classes and into DistanceSToPoint.

I want each method to return the expression directly. I considered keeping the local and only dropping the initializer. But a named temporary used once adds nothing here, and returning directly fits the rest of the cleanup, which strips redundant casts and copies elsewhere. The arithmetic must stay exactly as it is, including the order of the squared X and Z terms. That keeps floating-point results bit-identical, and the change stays a pure readability edit. While editing I notice that DistanceSToPlayer combines the Z coordinates with a plus, while DistanceSToPoint subtracts them. Changing that would change gameplay behaviour, so it does not belong in this tidy-up and needs its own look.

Nothing else has to change, since the signatures and return types stay the same. All classes that carry a copy of DistanceSToPlayer should be updated together so they don't drift apart. A test should fix several object and player positions, including negative and zero coordinates, and check that both helpers return the same values as before for each of them.